Asking for the details of a player on another server must work when the player's nickname holds an underscore. The request has to carry the whole nickname, for example "Zed_Two", and the reply has to come back keyed by the server code plus that full nickname. It must not be split at the underscore. Cross-server friend lookups depend on this.

Across servers, a player is identified by a composite key. The expected result in the acknowledgement is the server code, an underscore, then the nickname, as in other + "_Zed_Two". Any code that builds or takes apart that key by splitting on '_' probably breaks when the nickname holds its own underscore. It could send only part of the name, or key the reply wrongly. Only this test file changes, so the test is meant to pin the behaviour down rather than drive a code change. If it fails, the parsing in the user-detail path still needs a look.

The test uses a server code that is not ours (M_MyGSCode + 7) and the nickname "Zed_Two". It fires GET_USER_DETAIL through UserDetailTaskData.SetInfo. It checks that the outgoing request, the protocol just before MSG_WORLD_FRIEND_USERDETAIL_ACK, carries that code and the full "Zed_Two". It then replays an acknowledgement and asserts that exactly one GET_USER_DETAIL_ACK arrives, with a list holding the single key other + "_Zed_Two". The test reuses the file's existing helpers rather than building a new harness.